Keyword highlighting loses text when a keyword appears several times back to back: "vpnvpn" shows as a single "vpn". Separately, loading an image file fails when another process has the file open. Both should work: full text kept, and images readable while in use.

The highlight pattern puts each escaped keyword in a capturing group and repeats the group with a trailing plus. Regex.Split inserts captured text, not the whole match, and a repeated group keeps only its last repetition. So "vpnvpn" matches as one piece, but only one "vpn" reaches the split output and the other copy disappears from the rendered text. I will move the repetition inside the capture and make the inner group non-capturing. The group then holds the whole run, and Split's output stays one capturing group per keyword. A test should split a string with adjacent repeats and check that joining the pieces gives back the original string exactly, case included.

ReadImageFromFile opens the file with only FileMode.Open. That asks for read-write access with no sharing, so it throws if the file is read-only or already held open elsewhere. The method only reads the bytes, so I will open it with FileAccess.Read and FileShare.ReadWrite. It should then load a file that another handle is still writing to.